The projection-screen popup that announces a new bid always closes after newOffertime seconds, including when it announces a completed sale ("成交"). A sale announcement should stay up for the configured successful-offer time instead, so the audience has its own, separately set time to read the result.

Right now Form_Offer sets tm_close.Interval to pf.newOffertime * 1000 regardless of what it shows. There is no distinction between an ordinary bid popup and the knockdown popup, even though the parent already has a successfulOffertime setting meant for the sale case. The popup already knows which case it is in, because lab_title carries "成交" for a sale. So the simplest fix is to choose the interval from that title when the timer is set: successfulOffertime when the title is "成交", and newOffertime otherwise. I'm not adding a new parameter to the form's constructor.

This only works if lab_title.Text is already set before the interval is computed, which I need to confirm in the load path. A test should click btn_knockdown on the total-price auction and assert that the popup's tm_close.Interval equals successfulOffertime in milliseconds, which is 10000 there. The test name and the class summary comment should be updated to mention the sale time.